A grid-layout element rendered on the Run page shows up with no height, so its children are invisible. It should get a visible, sensible height, matching the starting height of the uniform sibling layout, so grid-based UI on the Run page is usable.

The adapter builds a Grid whose column and row counts come from the children's placements: rows are at least 1 and cover the lowest placed span, and every row and column is a star. Star rows only divide up a definite height. On the Run page the grid sits in a column that is unbounded vertically, so the rows resolve to zero and nothing renders. Grid spacing itself is fine; the missing piece is a definite height on the grid.

I'll give the grid a fixed HeightInUnits of 240, which is the height the uniform sibling starts at, so the two layouts look consistent. Switching rows to auto sizing would also produce a height, but it would lose the equal-share behaviour that star rows give spanned children. A fixed height means grids with many rows get squeezed, and that is acceptable for now. A test should confirm that a grid element placed in an unbounded parent ends up with a nonzero height of 240 units and that its star rows split that height evenly.